The salon setup form has several problems. A staff member whose first or last name contains an underscore is saved with the wrong surname. Pressing the add-staff button with empty name fields still counts toward the expected number, so the staff panel can lock before everyone is entered. A non-numeric staff count makes the form crash. A salon record that fails to save still moves the form on to staff entry. A staff count of zero leaves no way to finish. Setup should handle all of these cleanly, so that only complete and correct data reaches the database.

Today the add handler joins first and last name with "_" into the `personeller` list, and the finish handler splits on '_' and takes `splitPers[0]` and `splitPers[1]`. Any underscore inside a name therefore shifts the parts. I need a separator that a user can't realistically type into a text box, and the NUL character "\0" fits. Switching to a pair type or two parallel lists would also work but touches more code for the same result, so I'll keep the string list and change only the separator on both sides. Also, `kaydedilenPerssayi++` runs outside the empty-name check, so blank submissions count. It belongs inside the branch that actually adds a person.

In `btnKuaforGir_Click`, `Convert.ToInt32` throws on bad input. I'll use `int.TryParse` with `NumberStyles.None`, which rejects signs, whitespace and non-digits, and also overflow, so a negative or garbage count simply leaves the panel as is. `kuaforKaydet` currently swallows its exception and returns nothing, so the form always disables `pnlKuafor`. I'll make it return a bool that is set true only after the save commands run, and advance the UI only on true. That signature change is in the connection class, and it is probably the only place that needs updating. For a count of zero, the counter can never equal the target once something is added, so I'll keep `pnlPers` disabled and enable `btnTamamla` straight away.

Tests should check these cases:
- A name like "Ali_Veli" round-trips intact.
- Empty adds don't advance the counter.
- "abc", "-1" and " 3" are rejected without an exception.
- Zero staff enables finishing immediately.
- A failed salon save leaves the salon panel active.